When the users list cannot load its data, for example because the server stops answering after sign-in, the loading progress indicator stays visible on the form indefinitely. The user is left with a spinner that suggests work is still happening. A failed load should leave no visible progress indicator and no bound data.

The load routine in the users edit form binds the grid in its finally block, so the grid is bound even when a load step throws. The progress indicator is probably closed only on the success path, though, so a failing request skips that close and the progress stays visible. The fix is to call CloseProgress inside the same finally block, before the grid binding, so that every exit from the load hides it. I am not wrapping the individual load steps in their own handlers. A single finally covers every step that can throw. I still need to check that CloseProgress is harmless when the progress is already closed or when it runs off the UI thread, since the binding in that finally marshals to the UI thread when needed.

The test points the data access at a port that never answers, opens EditUsers, and pumps messages for two seconds. It then asserts that the grid's DataSource is null and that no visible ProgressIndicator is among the form's controls. Separately, the EditUser dialog created in btn_Log_Click gets a using declaration so it is disposed.